Nothing in the artifact job tests checks quality upgrades. A player opens an artifact from the inventory, pays artifact supplies to start the upgrade, and then finishes it early by spending premium currency. That path can break without any test failing. I want an end-to-end check that drives the real windows and confirms four things: the supply cost is deducted, the upgrade window closes once the upgrade starts, finishing the upgrade plays the upgrade animation, and the artifact's quality goes up by exactly one step with no upgrade left pending. It must not log any problems along the way.

The suite already crafts an artifact by driving the windows. Before that it stubs the craft animation window's `modifiers` array through `ModifierLabels`. That helper makes five fresh `UILabel` objects as children of the window with `NGUITools.AddChild`, because the placeholder window's reference arrays are empty. That works for one label array. The upgrade flow needs more. `upgradeArtifactWin` wants `upgradedStarsFilled` as GameObjects and `m_modSlotControllers` as `ArtifactModifierSlotController`s. `upgradeArtifactAnimWin` wants its own `modifiers` labels. Writing a separate made-up builder for each would be noisy. A fresh `ArtifactModifierSlotController` added with `AddComponent` would also probably lack the child references it expects.

So I'll generalise the helper into `PrefabParts<T>(window, name)`. It looks up the window's children named `name + i` for i from 0 to 4 and takes their `T` component. This assumes the placeholder windows carry blank children with those names: "Modifier0".."Modifier4", "Star0".."Star4" and "ModifierSlot0".."ModifierSlot4". I still need to confirm that for the craft anim, upgrade and upgrade anim windows. If a child is missing, `Find` returns null and the test fails with a null reference. That is loud enough to point at the missing child. The array size stays at five, same as before. For stars I'll fetch `Transform` and convert to GameObjects with `Array.ConvertAll`, since every child has a Transform. Both existing call sites switch to `PrefabParts<UILabel>(..., "Modifier")`.

To reach the artifact window, the new test opens the inventory and clicks the first slot. `Craft` currently leaves `craftArtifactWin` open after the new artifact shows up. That probably blocks or confuses the next inventory interaction. So `Craft` will click `craftArtifactWin.backButton` before returning. The earlier tests that use `Craft` also get this, so I need to check they don't depend on the craft window still being open afterwards.

The test runs in this order. Start at home, craft an artifact, and call `GiveMuseum`. Record `artifact.quality`. Add exactly `GetUpgradeShardCost()` in supplies and note the total. Open the artifact and stub the upgrade window's stars and slots. Click the artifact window's `upgradeButton`, and assert the upgrade window is active. Click its `upgradeButton`, then run until `artifact.IsUpgrading()`. At that point I assert two things: supplies dropped by the shard cost, and the upgrade window has closed. Calling `GetUpgradeShardCost()` a second time assumes the cost doesn't change once the upgrade starts; that is probably true, but worth checking. I'm not sure `GiveMuseum` is needed for upgrades. It is cheap, and the upgrade button may well be gated on it, so I'll keep it.

For the finish step, I stub the upgrade anim window's modifiers. Then I grant gems with `BuyoutCalculator.ConvertTimeToGems(GetRemainingUpgradeTimeSeconds())` and click `finishUpgradeButton`, then the confirm dialog's `doButton`. Computing the grant from the remaining time at that moment keeps the test from depending on real upgrade durations. There is one timing risk: time may tick between the grant and the click, and the price could change. If the price rounds up, the grant could fall one short, so this needs a look if the test ever flakes.

The final assertions are these. Run until `IsUpgradeArtifactAnimActive()`. Quality equals the recorded value plus one. `IsUpgrading()` is false, and the problems list is empty. The failure messages for `RunUntil` include the joined problems, so a stalled job shows why. Checking `quality + 1` rather than a fixed tier keeps the test independent of which quality the random craft rolls. If the crafted artifact rolls the top quality and can't be upgraded, the test would fail, so I should check whether craftable artifacts can ever start at the top tier.